After a player signs in to Google Play Games through the view-achievements button, every later sign-in also jumps straight to the achievements screen. That includes automatic or unrelated sign-ins. Only a sign-in started from that button should navigate there. Other sign-ins should leave the player where they are.

Today `OnAchievementLoginSuccess` sends a `UIManager.NavRequest` to `PanelState.GPGS` whenever `AchievementClick` is true. Nothing in these handlers ever sets it back to false. The existing comment even says so. Once the button has set the flag, it stays set for the rest of the session, so any later successful sign-in navigates. The fix is to treat the flag as one-shot and tied to a single sign-in attempt. I clear it at every point where that attempt ends: after the check in the success handler, in `OnAchievementLoginFailure`, and in `OnAchievementLogout`.

Clearing on failure matters too. Otherwise a failed button-driven attempt would leave the flag armed, and a later background sign-in would navigate unexpectedly. I also update the comment to describe the new behaviour. The icon updates stay as they are.

A test should cover three cases. A button sign-in followed by success navigates exactly once. A second success without a new click does not navigate. A failure or logout after a click leaves the next success with no navigation.